The home-screen tests do not reach the knowledge guide, the magic book or the bag. For the bottle-and-gift test they load only the home's course data. They never open the student's class the way the course pages would, so anything that needs the class's worlds can't be exercised. I want the home tests to open the class properly, the same way the episode tests will. I also want coverage for three things. The knowledge guide should open its introduction and then its web page. The book in the room should open the magic book for the right textbook and return to the room. The bag should show the account's saved cards and gifts with their names.

Right now the home tests have a private helper, LoadCourse. It asks HomeCourseDataManger for get_home_course_show and waits up to 10 seconds for the callback. The bottle-and-gift test calls it after Home(). That is enough for the bottle, which only asks whether the student has a class. It is not enough for anything that reads the class's worlds. Those are only handed to the game's data once the default class info is calculated and DataManager.InitWorldConfig is called with the current lessons' world list, class type and class id. The magic book shows a textbook title, and the bag's cards belong to worlds, so both probably depend on that step.

The new episode tests need exactly the same setup before going to MMWorld. So I am not widening LoadCourse in this file. I am relying on a shared protected helper in the server test base that does the full class opening, and I am dropping the local one. In the gift test I call it right after logging in and before ReadEnergy and Home(). That way the class is in place before the room loads, which matches how the course pages would reach the home. The gift assertions themselves stay the same.

The knowledge-guide test starts the student as a guest. The guide panel, knowledgeNewUI under MainUI, isn't reachable by a tap in the test, so I activate it directly and click the first page's openBG. The test then checks that an IntroductionPage exists and calls its Back(). The observable effect of the web page is a log line, so it waits up to 10 seconds for "page 200 知识指南". Then it goes to the home, taps Book and waits for MMMagicBookPager to appear under Canvas. It checks that Img_Text reads "《新思维儿童数学》 1A", presses Btn_BackWorlds, and waits up to 30 seconds for the pager to be gone and home.canClick to be true. The return trip includes a scene round-trip, hence the long bound.

Going back from the book probably touches GlobalFunManager.isPartToWorld. That is static, so the per-test reset also needs to clear it, or one test's navigation leaks into the next. World buttons are numbered from 1, like the worlds themselves, so MainWorldsControl has to give them i + 1 rather than i. Otherwise opening episode 1 from the map picks the wrong world.

The bag test logs in, opens the class, taps magicBox and waits for a BagPager. It finds the left card scroll view and the right gift scroll view. Account 100001's cloud save holds card 2 and gift 1. So the first card slot should end up with two children and its frame hidden once the picture loads, and the second slot should have no children. The pictures load asynchronously, so that check is wrapped in a 10-second wait. For the names, clicking a cell may not take effect until the bag is ready. So I retry the click inside RunUntil until infoText reads "比较卡" for the card and "数字礼盒" for the gift.

What the tests pin down is concrete behaviour, not internals. The guide's page loads with a 200. The book shows the right grade's title and gives control back to the room. The bag reflects the saved cards and gifts by picture and by name.